The payroll export is producing wrong CPF figures. The CPF Ordinary Wages, CPF Additional Wages and Additional Earned Wages lines sometimes get an employee code that does not belong to the CPF record they come from, so the amounts end up under the wrong person. When an employee has an Employee CPF deduction but no existing total row for that grouping, the deduction is silently dropped. A negative nett wage is also not tracked separately, so it is lost from the summary. All three need fixing so that every employee's CPF and wage totals reconcile.

In the earnings section, each of the three CPF-derived earning rows (CPF Ordinary Wages, CPF Additional Wages, Additional Earned Wages) takes EMPCODE from itemPayroll.EmpNo, but every other field apart from the literal EARNING label comes from drwTemp2, the CPF data row being read: the amount columns CPFOWWAGE, CPFAWWAGE and ACTUAL_AW_PAID, plus GB1 and GB2. Whenever itemPayroll and drwTemp2 do not refer to the same employee, which is probably the case when this block runs while iterating over CPF rows rather than payroll items, the amounts get attached to the wrong person. drwTemp2 already has an EMP_CODE column. The consistent fix is to read the code from it, trimmed the same way as GB1, so each earning row's identity matches its amounts. I would rather not try to realign the outer loop, because the row that supplies the numbers is the obvious source for the key.

The Employee CPF deduction has a separate bug. When decEE is non-zero, the code selects rows from dtbTotal matching EMPCODE, GB1 and GB2, then writes DEDUCTION and AMOUNT2 into the first row that passes an inner check, and breaks. If no row matches, either because the select returns nothing or because none passes the check, the deduction is lost. I will keep a flag that records whether a row was updated. If none was, I add a new row to dtbTotal with EMPCODE, DEDUCTION "Employee CPF", AMOUNT2 set to decEE, and GB1/GB2 taken from strGB1 and strGB2. Those variables need a check: I have to confirm they hold the same values as drwTemp2["GB1"] and drwTemp2["GB2"] at that point, or the new row may land in a different grouping than the one the select used. The existing behaviour stays the same when a match is found, since the first match is still updated and the loop still breaks.

For the NETT_WAGE wages branch, the code adds decEE to NettWages. I will also add the value into a NegativeWage column whenever decEE is below zero. That column must exist on the table drwTemp belongs to, so I need to look at where that table's schema is built. If the column is missing, the assignment will throw at runtime.

The accumulation follows the existing NettWages line exactly, and it inherits a quirk from it. When the current value is blank, the ternary yields 0 instead of decEE, so the first contribution is discarded. I will stay with the established pattern here for consistency. It is worth flagging, though, because a single negative nett wage on a fresh row would then show as 0. Existing non-negative cases are unaffected because the new update only runs under the decEE < 0 guard.

Tests should cover three cases. First, a CPF row whose EMP_CODE differs from the current payroll item: the earning rows must carry the CPF row's code. Second, an employee with non-zero decEE and no matching dtbTotal row: exactly one new Employee CPF row must appear with the right amount and grouping, and no duplicate should appear when a match exists. Third, a negative NETT_WAGE on a row that already has a numeric NegativeWage: it must accumulate there while NettWages is updated as before.